The DBKeywords constructors take their assembly argument under the single-letter name "a". That name is meaningless in IntelliSense and in the XML docs, and it is awkward for callers who pass it by name. The parameter should get a descriptive name, and the behaviour must not change.

Both DBKeywords constructors take an Assembly called "a". The one-argument overload chains to the two-argument one with the default resource name "ElvaRio.Data.Keywords.ini". The two-argument overload stores the resource name, stores the assembly in _excutingAssembly, and loads only when the trimmed resource name is not empty. The single-letter name tells a caller nothing, and the param doc tags repeat it. I'm renaming it to "assembly" in both signatures, in the chained this(...) call, in the assignment, and in both param tags so the docs stay in sync.

I'm leaving the misspelled field _excutingAssembly alone. It is private, and renaming it is a separate cleanup. This is source-compatible for positional callers. Any caller that uses a named argument "a:" would break, so I still need to search the solution for that. No logic changes, so the existing tests should pass unchanged. The null and blank resource-name behaviour described in the comment stays as it is.